Daily quests fail to refresh when a player's last login falls on the same day number in a different month. For example, logging in on March 5 after last playing on February 5 brings back the old missions and progress. Any new calendar day in UTC should give fresh daily missions.

Right now DailyQuestManager stores and compares PreLoginDay as DateTime.UtcNow.Day, which is only the day of the month. If the stored value matches today's day number, the code calls LoadMission and restores missionProgress. Otherwise it calls RandomMission and resets the progress. Because the month and year are never part of the key, a gap of about a month, or any gap that lands on the same date number, looks like "same day". My fix is to store a number that is unique per UTC date: the whole days elapsed since DateTime.MinValue. I take it from DateTime.UtcNow.Subtract(DateTime.MinValue).Days and use it in both the comparison and the assignment. An int still holds it, and the UTC basis stays as it was.

Existing saves hold a small value from 1 to 31. That will never match the new count, so the first login after the update probably rerolls the missions once. I accept that. The dialog test that seeds PreLoginDay has to seed the same day count, or it would reroll the missions it sets up. A test should also pin down that a stored value from the same date in another month triggers new missions.